The shotgun wave pairing form still uses the old name for the full 18-hole side, while the side enumeration and the scoring form now use the 18-hole naming (Side18, Front, Back). Because of this the form no longer lines up with the rest of the project and probably does not build. Whenever a wave covers all 18 holes, the form should keep behaving as it does now: same hole range, same group counts, same "current groups" display. Only the naming should match everywhere else.

Today frmPairingWaveShotgun treats TPPSide.Both as the full-round case in several places. When it sets the group limit it uses objWave.GroupCount and the hole range 1 to mc_nHoles, while Front covers 1 to mc_nHoles \ 2. The same member is passed to GetGroupHolesSide on the 18-hole branch, to GetWaveGroupCountByRow in the group-count validation loop, and again when filling the CurrentGroups column for a non front/back wave. Elsewhere in the project that member is being referred to as TPPSide.Side18, and frmScoring is moving to Front/Back and TPPRoundLengths.Holes18/Holes9. So the enum probably no longer exposes Both, and every reference here is stale.

I could add Both back to the enum as an alias for Side18. That would keep this form compiling, but the project would then carry two names for one meaning, and that is exactly the split the other forms are removing. The better fix is to point each reference at Side18. This is a rename only: the Select Case arms, the Array.Copy of mc_nHoles entries, and the comparison against objWave.GroupCount stay as they are. I also need to check that Side18 has the same underlying value Both had. If side values are persisted anywhere, such as wave records or preferences, a shift in value would quietly remap stored data, so that needs a look.

Beyond building cleanly, a check should confirm that an 18-hole shotgun wave still spans holes 1 to mc_nHoles. It should also confirm the wave is flagged when a row's group count differs from objWave.GroupCount, and that the CurrentGroups cell shows a single count, while front/back waves keep the formatted pair.